Every time a player sets a new high score, the achievement success and failure callbacks get subscribed again. Each later update then fires them once per earlier best score, so one update runs the handlers many times. Each handler should run once per update, however many best scores a session has.

When score beats highScore and AGSClient.IsServiceReady() is true, the code adds updateAchievementSucceeded and updateAchievementFailed to the AGSAchievementsClient events and then calls UpdateAchievementProgress. Nothing ever unsubscribes them, so each new best adds another copy of each delegate, and the existing comment already admits this. I could move the subscription into a one-time setup such as Start, but the service may not be ready yet at that point, and the current code deliberately waits for readiness. The simpler fix is to remove each handler just before adding it. Removing a delegate that is not subscribed does nothing in C#, so the first new best score still works, and every later one leaves exactly one copy.

The leaderboard submit in BallMove has the same pattern and gets the same remove-then-add treatment. A test should raise several best scores and then check that one update event calls each handler exactly once.